Several test classes each repeat the same setup: a private temp common folder holding a copy of the shipped default filters, with the program pointed at it and its caches reset. Keeping those copies identical by hand invites drift. The document tests should use one shared setup.

The DocumentTests constructor makes a GUID-named temp folder and copies the files from Database-Filter beside the program into it. It then points Utilities.glCommonFolderLocationString there, turns off blnIsDiagMode, and flushes ZenithCache and then ZenithCacheZAX. PCCardScreenTests, ReportViewTests and DownloadReportTests carry the same lines, and DownloadReportTests and LiveUnitTests also share a block that builds the Renritia and RenritiaAudits databases from the shipped schemas. I am moving both into one internal static helper in the test project, so there is a single place to change when the common-folder setup changes.

In DocumentTests the helper replaces everything except the ZenithCacheZAX flush. The other classes do not flush that cache, so it stays local. The explicit creation of the folder is no longer needed, because creating its Database-Filter subfolder also creates the parent. One difference: the folder name gains a hyphen before the GUID, which only matters to the cleanup if Dispose builds the path again instead of using the stored field. That is worth a look. No new test is needed; the existing document tests should pass unchanged.